When delivery notes are queried, the second agent (Agent2) on a note comes back as a bare stub with only its id filled in, unless the same agent also appears as a first agent somewhere in the result. Agent2 should be fully populated, just like Agent, so that consumers see complete agent details.

In DeliveryNoteQueryHandler the code collects distinct ids for each related entity so that it can load them in one batch. For agents, agentIds is built only from q.Agent. The existing comment says Agent2 is resolved later from the same dictionary, so any Agent2 id that never occurs as a first agent is missing from the lookup and keeps its id-only stub. The delivery-condition slots already handle this case by appending the second slot's ids to the first, so the pattern is already in use here.

I will build agentIds by concatenating the non-null Agent ids with the non-null Agent2 ids and then applying Distinct. A second id list with a separate load would be wasteful, since both slots resolve from one dictionary. Distinct covers an agent that sits in both slots, and the null filters skip notes with no second agent. I will also update the comment. A test should have a note whose Agent2 differs from every Agent in the result and check that Agent2 comes back fully populated.